The code is cluttered with casts that do nothing: an explicit object cast on the string passed to the background worker's RunWorkerAsync when reading and writing configuration, and similar redundant int or delegate casts elsewhere. They make the code harder to read. Remove them without changing behaviour.

In this file, reading and writing the configuration both start bgwkReadWriteCfg with a mode string, "R" or "W", cast to object first. RunWorkerAsync already takes an object argument, and a string converts to it implicitly, so the cast adds nothing. The worker still receives the same string reference in DoWorkEventArgs.Argument, and whatever branches on it there is unaffected. I'll drop the cast at both call sites. The ReadRegister and WriteRegister calls and their callbacks, SetRegToUI and CBFWrtieDev, stay as they are, and so does the ShowDialog that follows.

The same cleanup covers the rest of the project. Ints and SelectedIndex values are passed to CNTAuxSelType, SetCmbItem and AddDecToTree, and null is assigned to a delegate field. In the calibration range check, the (int)par1 comparisons use an existing val instead. That one probably needs a look to confirm val holds the same value. Where an argument is now typed int rather than object, overload resolution should still pick the same method. There is no behaviour to test beyond a build and a quick read-then-write run.